Several local variables and parameters across the terminal manager have names that are misleading or clash with conventions, such as jsonFileToString, framespec, basedfolder, getfiles, some, IPAddress and _terminal. They should be renamed to say what they hold, so the code is easier to read, with no change in behaviour.

In the report-reading loop, the result of ConverterHelper.JsonFileToString is stored in a variable called jsonFileToString. That name repeats the method name, and it hides the fact that the value is the whole file's text, which is then split on "Report DateTime:" into per-report chunks. I'll rename it to fileContents. It is used only in the split that follows, so both references change together, and nothing else in the loop is affected.

The same clean-up runs through the other files. framespec becomes keyvalue. The TeamViewer lookup locals get descriptive names. The LINQ range variable some becomes process. The parameter IPAddress is renamed to ipAddress, because it reads like a type name. _terminal looks like a field, so it becomes terminal. These are pure renames, so behaviour must not change. That includes the odd Equals(null) checks, which I'm leaving as they are. The main risk is a missed reference or an accidental capture of a same-named member, so a clean build and the existing report and settings-parsing tests are the check.